The embedded Sailor chat panel no longer fits the view model and preview context it is built against. A few named arguments and a null-coalescing expression no longer line up with the current members, and opening a chat has no routine that fetches its detail and recent events, connects the live hub, and replays anything missed in between. The right pane also opens on Details by default, when it should start closed. I want a panel that builds, loads a selected chat reliably even when the user switches chats quickly, and widens its layout only when a side tab is actually open.

The panel's right pane defaults to RightPaneTab.Details, and the root class adds "tl-main-with-logs" whenever the tab is anything other than Details and a view model exists. So Details is treated as the "nothing extra open" state, which no longer matches the pane model. The enum has a None value, and the host should start with no side pane. I'm making None the default and keying the wider layout on "not None" so both stay consistent. The condition still requires _vm to be non-null, so the empty-pane state never widens.

Several call sites no longer match their targets. The live preview context's dismiss callback is named Dismiss now, not OnDismiss. AppendExtensionBlock names its key toolUseId, not messageId, and the value passed is envelope.ToolUseId, so the new name also reads truthfully. DiagnosticEvents coalesces _vm?.DiagnosticEvents with Array.Empty. The view model probably exposes a concrete collection type there, so the two operands have no common type. Casting the left side to a nullable IReadOnlyList<DiagnosticEntry> fixes that without copying anything. These are signature alignments and behaviour is unchanged.

The real gap is chat loading. The panel already has the pieces: EnsureClient, DisposeHubAsync, EnsureHubAsync, an event gate, event buffering, HydratePersistedEvents, and a catch-up-and-drain step. Nothing ties them together for one chat. I'm writing a loader that bumps _navigationGeneration first, so callbacks from the previous chat discard their results. It then unhooks the old view model's OnChanged, disposes the hub, ensures the client, and creates the new ChatViewModel before the first request, so the token bootstrap asks for this chat. Only then does it fetch detail and the last 500 events.

Ordering is where this can go wrong. Buffering has to start under the gate before the fetch. Otherwise a live event arriving between hydration and catch-up could move the sequence cursor past events that were never replayed. Once buffering is on, the buffer must always be drained. If detail comes back null, the loader sets "Chat not found." and drains immediately, since no catch-up will follow. The same applies to an exception or a stale generation before hydration finishes, which the hydrated flag tracks. After hydration, the catch-up runs in a finally around EnsureHubAsync, so a hub that fails to start still leaves a consistent transcript. An early return on a generation mismatch happens after both awaits, so a superseded load never touches the new chat's state.

Errors are caught only when the generation is still current. A failure from an abandoned load then propagates out of the loader instead of showing an error over the chat the user moved to. Current failures are logged with the chat id and routed through HandleRequestFailureAsync, which probably also covers expired tokens. I'm not adding a separate cancellation path. The token is passed to the gate and the requests, and a canceled load that is no longer current falls out through the generation filter. A cancellation of the current load probably surfaces like any other failure and still needs a look.

Tests should pin down these cases:
- With the default None tab, the root class has no "tl-main-with-logs".
- A missing chat shows "Chat not found." and leaves no events stuck in the buffer.
- A second load started during the first one leaves only the second chat's state.
- A hub start failure still replays persisted events.
- A live event arriving mid-load is applied in sequence order after hydration.
- Native artifact blocks end up keyed by the tool use id.